The main tournament window cannot host its child windows. Opening a child window such as the room entry (Salles) fails, because the main window is not accepted as their MDI parent. Child windows should open inside the main window as MDI children.

Today the constructor builds its own MdiClient, sets Dock, Name, AllowDrop and BackgroundImage on it, and adds it to Controls by hand. The form itself is probably never marked as an MDI container. WinForms only accepts a form as MdiParent when IsMdiContainer is true, so assigning MdiParent in a handler like tsmi_Salles_Click throws. A hand-added MdiClient is just a control and does not satisfy that check. I could set IsMdiContainer while keeping the hand-made client, but the framework then creates its own client as well, and I would end up with two. Instead I set IsMdiContainer to true and take the framework's client from Controls with OfType<MdiClient>().First(), so mdiClient1 points at the real one. The existing setup (fill docking, name, drop support) then applies to it unchanged, and the manual AddRange goes away.

A test should start the main window with no tournament file, click the room menu, and check that MdiChildren holds exactly one Salle window.